When a slice tool has to choose between the row and column axes, and both fit but only one axis already has a member at the target order, the choice is wrong for deletes. Today inserts and deletes pick the same axis. A delete should act on the axis that actually holds the member at the target order. An insert should keep going to the other axis.

In the branch where both axes fit, the code computes namedColLooksLike and namedRowLooksLike with HasTargetOrder. When exactly one is true, it sets isRow to namedColLooksLike. That means a column member at the target order sends the operation to the row axis. For an insert that is right, since the new member belongs on the axis that has no member there yet. For a delete it is backwards: the member to remove sits on the axis that matched, so the code picks the axis where there is nothing to delete.

My fix is to detect a delete by comparing entryPoint with GLOBAL.toolDeleteName and GLOBAL.toolDeleteSubsetName. For deletes, isRow becomes namedRowLooksLike. For everything else it stays namedColLooksLike. When both or neither axis matches, the subset flag still decides, unchanged. I'll also update the comments and the worked example so they describe both cases. I still need to check whether any other delete entry points exist that should be in this check.

Tests should cover four cases. An insert with only a column match goes to rows. A delete with only a column match goes to columns. A delete with only a row match goes to rows. Ties still follow the flag.